The sign-in test helper can either remember nothing or remember both the username and the password. Some tests need a user who is remembered without the password, so that after a restart they land on the password screen. Without that option, each such test has to spell out the whole sign-in flow by hand.

Right now SignIn taps Login and types the email and password. When remember is true it toggles both "Remember username" and "Remember password", then taps "Log in" and asserts the Dashboard. A test that wants only the username remembered has no way to ask the helper for that. For example, a test of wrong-password attempts after a restart has to start on the remembered-user password screen, not on the dashboard.

I'll add an optional rememberUser parameter that defaults to false, so existing callers behave exactly as before. I'll split the toggles: the username toggle runs when remember or rememberUser is set, and the password toggle runs only for remember. Passing both flags is just the same as remember, which avoids toggling the username twice. That double toggle would switch it back off, which is the edge case to watch. A new test should sign in with rememberUser, restart, and see the password-only screen, while remember: true still lands on the Dashboard after a restart.